The gusset connection operations no longer build against the shared helpers they call. Plate creation, the brace slot cut, the knife-plate bolt spec and bolt group creation all pass named arguments whose names those helpers no longer use. Nearby code that reads overlap extents and contact results has the same problem. Please bring these call sites in line with the current helper signatures so the project compiles again. Gusset, second gusset, knife plate and lap plate creation, the brace slot and the knife-to-gusset bolting must behave exactly as before: same values, same order.

This file builds a braced gusset connection. It creates the gusset plate, and a second one for an I/H brace, through PartFactory.Create and passes creationProperties: null. It cuts the brace slot with CopeCutting.Cut using kind: "slot", member: "brace" and worker: "gusset connection". It adds an optional knife plate the same way as the gussets. It then builds a BoltSpec with fields such as MainPartGuid, SecondaryPartGuid, AdditionalPartGuids, StartPoint, EndPoint, SizesMm, SpacingsMm, Threads and WasherThickness3, and hands that spec to DetailOperations.CreateBoltGroup with shop: false and confirm: false. Every one of these is a named argument, so the compiler binds each one by name. Once the callee's parameter names change, these calls stop compiling.

The helpers now probably name these parameters chamfers; where, targetRole and logContext; PartToBeBolted, PartToBoltTo, OtherParts, FirstPoint, SecondPoint, SpacingX, SpacingY, Bolt and Washer3; and dryRun and commit. The companion edits in the same partial class point the same way: the overlap extent reads Min and Max instead of From and To, and the contact check reads Distance instead of Gap. Nothing in the behaviour is wrong. Only the names are stale, so the fix is a pure rename at each call site.

I could switch these calls to positional arguments so that future renames cannot break them. I won't. The BoltSpec call has more than twenty arguments, many of them doubles and lists of doubles, and the names are the only thing that keeps the knife-plate pitch from landing in the row spacing or a washer flag from landing in the wrong slot. Keeping the calls named, with the new names, keeps that protection. I also won't add adapter overloads with the old names, because that would leave two vocabularies for the same helper.

I need to keep the meaning of each value, not just swap names. SizesMm carries the pitch repeated BoltCount − 1 times, or a single 0 for one bolt. It becomes SpacingX. The along list, which is the gauge for I/H rows or a single 0 otherwise, becomes SpacingY. The knife plate remains the part being bolted and the first gusset the part it is bolted to. The second gusset still goes in the other-parts list only for an I/H brace. Threads: true maps to Bolt: true. I should confirm in the helper that Bolt really is the same flag, since the name alone does not make that obvious. shop: false and confirm: false become dryRun: false and commit: false. I should check in DetailOperations that dryRun false still means the bolt group is actually created, and that commit false still means this operation does not commit on its own. Otherwise the rename would quietly change behaviour. The BoltSpec call also ends with positional arguments after the named ones: the PartPositionDto, the bolt axis, ThreadInMaterial, false and null. That only compiles if every named argument sits in its declared position, so I must keep the order exactly as it is.

The same PartFactory.Create rename applies to the lap plates in the brace-crossing code of this partial class. I also need to look for any remaining callers in the project that still use creationProperties, kind/member/worker, shop/confirm or the old BoltSpec names.

A clean build is the first check. Beyond that, a test should pin down that a knife plate with several bolts gets SpacingX equal to the pitch repeated BoltCount − 1 times, and a single bolt gets a single 0. SpacingY should be a single 0 for a hollow brace or a single-row knife, and the gauge repeated Rows − 1 times for an I/H brace. OtherParts should be empty unless the brace is I/H. The slot cut should be tagged "slot" and "brace", and the bolt group should still be created and tracked rather than skipped as a dry run.